Saving BIP mapping data as a QTL Cartographer file has no test. Nothing checks the cross line, the chromosome blocks, the marker section or the trait section that the saved file must contain. The test classes also repeat the same setup: each one builds its own temporary folder and its own cleanup, and the Excel tests write workbooks to disk with the same stream code copied into each test. I want a test that pins down the Cartographer output for the bundled F2 example, and one shared way for test classes to get a per-test folder, so new file tests stay short.

Today FileTests implements IDisposable itself. It holds a private root under the temp path with an "icim-files-" prefix and deletes it in Dispose. FiguresDataTests repeats the same pattern with an "icim-figures-" prefix, and its Dispose also resets the current directory to the temp path before deleting. Inside FileTests, Write takes a full path, and the two error-case tests that build small workbooks by hand each create root, open a FileStream and write the workbook themselves.

I want to move the folder handling into an abstract TempFolder base class. It gets a protected root with a plain "icim-" prefix and keeps the existing Dispose that deletes it recursively. Both FileTests and FiguresDataTests derive from it. An xUnit class fixture would be the other option, but it shares one folder across a whole class. A fresh folder per test instance is what both classes already rely on, so a base class keeps that behaviour and only removes the copies. One thing still needs a look: FiguresDataTests resets the current directory before deleting, probably so Windows does not refuse to delete a folder it is standing in. The shared Dispose has to keep doing that, or that class could leave folders behind.

For writing workbooks I split the helper in two. Save(workbook, name) creates root if needed, combines it with the name, writes the workbook and returns the path. Write(file, workbook, name) calls WriteExcel and then Save, which is what Save As .xls/.xlsx does after its dialog. Callers now pass only a file name. The round-trip test and the wide-BIP test become shorter, and the empty-sheet and bad-info tests pass Save(...) straight into Import. Write and Save become instance methods because they need root. Creating the directory inside Save matters: a test that saves before any import has no folder yet.

The new test imports the bundled bip example into root/p1. It calls BIPFile.WriteCartographer with an F2Example.mcd path in root, then reads the lines back. It should pin down the parts a Cartographer reader depends on. The cross line must read "-Cross   SF2" exactly, spacing included. The line after the "-Chromosome   chr2" header must start with m6, which shows markers are grouped by chromosome in map order. There must be exactly 9 lines between "-start markers" and "-stop markers", the first starting with m1. The first two lines after "-start traits" must be named yield and height, in that order.

On edge cases: Array.IndexOf returns -1 when a header is missing. A missing chr2 header would then make the test look at the first line, and a missing marker block would give a wrong count rather than a clear message. That still fails, just less readably, which is acceptable for now. Comparing on the first token of each line with a trailing space in StartsWith keeps m1 from matching m10. The trait check uses Skip, Take and Select, so the file needs System.Linq; I should check the usings.

The existing tests should behave as before. The round-trip still compares Dump of the first and second xlsx, and the error tests still assert ReadingSheet with "empty" and ReadingData with "row 2, column A". Only where the files live changes, under the shared root.